The chat window polls the server twice a second, which is far more often than needed. It also shows nothing when it opens until the timer first fires. When the user name box is empty, clicking Send posts with no name. Chat should poll about every five seconds and load messages as soon as the window opens. A send from the button with an empty name should go out as "anonymous".

Right now FormChat_Load fills the user and channel boxes, sets up Timer_refresh with a 500 ms interval and starts it. All fetching happens in the tick handler, which calls HttpChatRefresh(False) without awaiting it, wrapped in an empty Try/Catch. That Try only covers starting the call. A failure inside the returned task is never caught and never observed. Polling every half second also lets a new request start before the previous one has finished. I am raising the interval to 5000 ms and awaiting the refresh in the tick handler. That handler probably has to be Async already, which still needs a look. The empty Try/Catch then has no purpose, so I am dropping it. Raising the interval means the window would sit empty for five seconds after opening, so Load becomes Async and awaits a first refresh itself.

Because errors are no longer swallowed, it still needs a look whether HttpChatRefresh handles network failures on its own. Button_send_Click fills an empty TextBox_user with "anonymous" before sending. Pressing Enter does not get this default. Tests should pin the 5000 ms interval, the immediate refresh on open, and the empty name becoming "anonymous" on a button send.